The codebase has redundant explicit casts and unused locals. Examples are the cast of particle colors to Color in the heat source's alpha-fading loops, and similar noise elsewhere. These trigger compiler or analyzer warnings and clutter the code. The code should read cleanly with behavior unchanged.

In HeatSource, two loops fetch live particles with GetParticles, copy each particle's color into a local Color, set its alpha to particlesAlpha, and write it back. The copy goes through an explicit cast to Color. I believe the particle color here is already a Color, or converts to one implicitly, so the cast is probably redundant. I'll confirm the field's type before dropping it. If the color were a Color32, the implicit conversion would still compile and behave the same, so removing the cast doesn't change the alpha-setting logic in either loop.

The same cleanup applies to related scripts. In WallWalker, the casts between LayerMask and int around NameToLayer, gameObject.layer, IgnoreLayerCollision and projectile.layer can go, provided the field types allow implicit conversion both ways. In Weapon, the unused rigidbody local from AddComponent goes, since the later line uses this.rigidbody. No tests really apply beyond checking that particles still fade.